The position decorator has no way to report or record whether a position is margined. Consumers that need to tell margined positions from others cannot read that fact from it. It should expose that flag, readable and writable, alongside the other stored values such as the base-currency deposit.

The decorator keeps its values in the entry's attribute store through GetAttribute and SetAttribute, keyed by name. BaseCurrencyDeposit is an example: a decimal stored under "BaseCurrencyDeposit". There is no margin flag at all, so any code that wants to know whether a position is margined must keep that fact somewhere else. I am adding a boolean property, IsMargined, backed by the attribute "IsMargined" in the same way. I prefer this to a plain field because storing it as an attribute means PropertyChanged fires with the name on every set, so bound views update. An unset attribute probably reads as false through GetAttribute<bool>, but I still need to check that. The using for CALRIRIX.Business.Repository looks unused here, so I am dropping it.

Whatever computes margin status still has to set this flag, and I need to find where that happens. A test should check that setting IsMargined round-trips through the store. It should also check that PropertyChanged fires with "IsMargined".